The guide tests cover the hall's mode buttons, but nothing checks what happens after the guide's one-player mode step starts a race. That path should play a single run without offering relive or play-again. Its results screen should point at Quit. Quitting should ask the server for the guide upgrade for player 1001 and return to the hall at the daily gift step, with that step's mask showing. The hall test also mixes a one-player race into its match count. Separate coverage would keep each test focused and catch regressions in this flow.

The hall-button test walks through several guide steps in one run. At 10_1_OnePMode it clicks ButtonStart and then ButtonMode1. It expects the saved step to become 10_2_OnePModeShow and the mask and the Step10_1 tip to disappear. It then forces 11_1_OneVOnePrepare and clicks ButtonMode2. Because ButtonMode1 was clicked in between, the test has to wait for three CS_AUTO_MATCH packets and expect their mode bytes to read 4, 1, 4. The middle 1 comes from the one-player race, which is not what this test is about. The test also never follows that race to its end.

I want the one-player flow in its own test and the hall test back to covering hall buttons only. In the hall test I drop the ButtonMode1 click. I set 11_1_OneVOnePrepare straight after 10_1_OnePMode and check the mask centre and the old tip are gone under 11_1, since that step has no mask of its own. The match wait then becomes two packets with bytes 4, 4. The rest of that test, including the 13_1_UpgradeCloth check, stays as it is.

For the new test I reuse the single-race server script from GameRaceTests. I strip its Login prefix and put this file's Login(2) in front, so the guide state at login matches the one-player step. I add two server replies. CS_QUIT_ROOM answers with SC_DEL_PALYER for 1001, and CS_GUIDE_UPGRADE answers with SC_UPDATE_LEVEL u8:3. GameRaceTests.StartSingle, Sim, Single and Login are used from here, so I need to check they are reachable from this class. Since nothing else changes, they probably already are.

The assertions cover the whole path. After the start, the saved step is 10_2_OnePModeShow and there is no mask centre. I simulate until the master controller reaches MainState.Crash, run a little longer, and wait for CS_ARRIVE_END. At that point ReliveUI(Clone) must be absent, because the guide run skips the relive offer. I then push SC_SETTLE_ACCOUNT with fixed values and wait for the Quit button's GuideTip on GameStatisticsSingle's AwardPanel. PlayAgain must not exist there.

Clicking Quit must bring back HallUI(Clone) within the timeout. Exactly one CS_GUIDE_UPGRADE packet must be sent, with the body 0xe9, 3, 0, 0, which is 1001 as a little-endian u32. The saved step must then be 19_1_DailyGift, and the Step19_1_DailyGift tip must be present in the guide panel. Using Single() on the upgrade packets also makes sure the request is not sent twice.

For edge cases, the crash wait is bounded at 60 seconds of simulation, so a run that never crashes fails instead of hanging. The extra 2 seconds lets the arrive-end packet go out before I wait for it. If the results screen loaded before settlement, waiting on the GuideTip path keeps the test from racing ahead.